The clip positioning page has three problems. Its clip strip lists clips by their internal index, not by LED number. Users work by LED, and other parts of the page, such as auto-arrange and copy/paste of clips, already go by LED. Failures in exporting or importing a board's properties are reported through a plain error popup instead of the page's usual handling for communication failures. The command wiring also refers to handler names the view model no longer uses. Clips should appear in LED order, these failures should be handled like other communication failures, and every command should work.

Today the page fills AvailableClips by walking SelectedBoard.Clips ordered by Index and wrapping each one in a PositioningClipViewModel. The rest of the page sorts on LED. AutoArrangeClipsWithKSK orders by KSK type and then LED. ClipName, which the copied clip list uses, is just the LED. CtrlC writes the LED first and PasteClips matches on it. So the strip opens in one order and reorganises itself in another the moment the user auto-arranges. I will sort the initial fill by LED so both agree. The comment above that loop still talks about Index order and clip numbering, so it probably needs a look so it does not contradict the sort. The zero-Top handling inside the loop stays as it is.

In the exception handler, ExportSelectedBoardProperties and ImportSelectedBoardProperties currently call ShowError with the exception. I will route them through OnCommunicationExceptionAsync instead. That is probably the handler the page already uses for load and save failures, so any extra cleanup it does would apply to these two actions as well. I still need to check what it does. It is async and gets called from a synchronous event handler without being awaited. That is acceptable only if it catches its own errors, so I need to confirm that too.

SetupCommands binds handlers like Reset_CanExecute, ReorderNext, CtrlC, CtrlV and ChangeClipsOrderToFirst. The view model's other partial pieces probably declare these methods under different names: CanReset, CanSave, ReorderNextClips, CanReorderNextClips, CtrlCCommandExecute, PasteClips, CanSelectImage, CanCopySettingsToOtherBoard, ReorderFirstClips, ReorderLastClips and ReorderPreviousClips, with matching Can… methods for the last three. I will point each RelayCommand at those. I am not adding thin wrappers under the old names, because that would only leave two sets of names for the same logic. QuickPositioningCommand keeps QuickPositioning and QuickPositioning_CanExecute. I need to verify that each name resolves to a method with the signature RelayCommand expects.

A test should pin down a few things. Clips with Index and LED numbers in different orders must appear in LED order in AvailableClips, and that order must match what AutoArrangeClipsWithKSK produces when all clips share a KSK type. Ties on LED should be checked too. An exception on either export or import should go through the communication-exception path and not a bare popup. Every command property should be non-null after construction, and each should evaluate its can-execute method without throwing.